Several schema enumerations are declared with the wrong enumeration kind. In the auditing schema, LogFileFormatType, LocalEventLogTarget, Severity and DataType are all marked AllowNoDefault. The deployment schema marks ConfigurationChangeType as Flags. Every one of these is really a plain numeric enum whose identifier values have to match the compiled C# enum. Each should be declared as an ordinary integer enumeration, so the schema says what the values are and handles them the same way as the compiled enums the code casts to. The names, numeric values and display texts must stay as they are.

Each of the four auditing enumerations builds an AomEnumeration and sets its Type to AomEnumerationType.AllowNoDefault. It then adds identifiers whose values are numeric strings: 0 and up for Csv, Application and String, and 1, 2 and 4 for Error, Warning and Information. The comment above explains AllowNoDefault as a way to leave the default to the AomEnum entries on each class. That mixes up two separate questions. One is whether a default is required. The other is what kind of value the enumeration holds. Because Type is the only slot that describes the kind, these enumerations never say they are integers, even though the comment insists the numbers must match the compiled enum that the casts depend on.

The fix is to set Type to AomEnumerationType.Integer on all four. The Identifiers entries and the Sanitize call stay exactly as they are. In the deployment schema, ConfigurationChangeType uses Flags, and that should also become Integer, which makes it match the rest. I am choosing not to keep AllowNoDefault and describe the kind some other way, because Type is the field the loader probably reads to decide how to interpret the value strings. Integer is the member that matches what the identifiers actually hold.

Three edge cases need a look. First, Severity uses 1, 2 and 4 and has no identifier for 0. I need to check how an Integer enumeration behaves when it is asked for a default or sees an unset value, since AllowNoDefault may have been hiding that case. Second, the ConfigurationChangeType comment says UserLogon and ComputerStart together give 3, and there is no identifier for 3. Once the type is Integer, I have to confirm whether a stored combined value still resolves, or whether existing data would now fail validation. Third, Severity's values look like bit positions, but nothing here asks for them to be combined, so Integer seems correct for it.

The comment that begins "AllowNoDefault is set on every enumeration here" will no longer describe the code and needs a look. Other schema files probably use the same pattern. I should search for other AllowNoDefault or Flags assignments on enumerations whose values are simple numbers, and I should check that the defaults supplied through the AomEnum entries still apply once the type changes.

A test should build each schema and assert that all five enumerations report Type as Integer. It should also check that every identifier's value string parses to the same number as the matching member of the compiled enum. A round trip through the schema's value handling should cover Severity values other than 0, and it should cover the combined ConfigurationChangeType value so that whatever behaviour results is stated explicitly.